The helper class has the same list-filling logic written twice: one method queries and fills a list, and another repeats the clear, "--Select--" placeholder and row loop on a dropdown. FingerPrint also does its own hashing instead of reusing the class's hash helper. This should be consolidated so each behaviour lives in one place and cannot drift.

Today BindList(ListControl, string) calls GetData and then clears the list, adds a "--Select--" item and adds one item per row. Further down, another method fills a DataTable through an adapter and repeats the clear, placeholder and loop on p_ddl, building each item from dr[1] as text and dr[0] as value. I will split BindList so the string overload fetches the data and hands it to a new overload that takes a DataTable. The dropdown method then calls that overload with its own table. A DropDownList is a ListControl, so p_ddl fits, but I still need to check that the existing loop uses the same columns for text and value. If it does not, the dropdown's output would change.

FingerPrint hashes Environment.MachineName with SHA256 over UTF-8, hex-encodes it without dashes and keeps the first 11 characters. I want it to reuse GetHash. Because FingerPrint is static, it has to create an instance to do that. I still need to confirm that GetHash uses the same encoding, letter case and truncation. If it differs, any stored fingerprint stops matching. A test should pin FingerPrint's output to the current value for a known machine name, and check that both list paths produce the placeholder followed by the same items.